The save manager's public API has typos and misleading names that callers have to copy. The property `PlayeFromOption` should read `PlayedFromOption`. The method `SwitchameSettingState` should read `SwitchGameSettingState`. The hamster and sidekick level save and load methods call their value `qty`, which suggests a quantity when it actually holds a level. I want these names corrected everywhere they are used so the code reads as it behaves and nobody copies the mistakes. Saved data, return values and behaviour must stay exactly as they are.

In `GameSaveManager`, `PlayeFromOption` is a static bool property. The storyboard controller reads it and clears it after the opening plays. `SwitchameSettingState` flips a setting bit and returns the new state. The settings popup uses it for the Music, SFX, ControlSwitch and Notification buttons. `SaveHamsterLevel`, `GetHamsterLevel`, `SaveSideKickLevel` and `GetSideKickLevel` all name their parameter or local `qty`, even though they store and return a level. Get still returns -1 when no save exists, and Save still returns whether the key already existed. None of this is a logic bug. The names simply misdescribe the code.

The two public members are the risky part. Renaming them breaks every caller, so I have to update the settings popup and the storyboard controller in the same pass. Other callers may exist, so I need to search the whole project for the old names. I rename outright instead of keeping an obsolete alias, because these are internal game scripts and an alias would keep the typo alive. The level renames are purely local and touch no caller.

Save keys come from `GetHamsterLevelSaveID` and `GetSideKickLevelSaveID`, and those stay untouched, so existing save data still loads. I should confirm the property's backing key string does not depend on the property name. I am also cleaning similar misspellings in `MenuUIController`: `HandleOnClickButtonInLeaderBorad`, `conTyleList` and `totalCons`, which is really a coin total. That handler rename must match its declaration and both the subscribe and unsubscribe sites. A test should confirm the project compiles and that a level saved before the rename reads back the same value. It should also check that toggling a setting returns the same state as before and that the opening-from-options flow still goes to Menu.